The login helpers (general login, SSO login and logout) each create a new AppFrame service client on every call and never close it. Under steady traffic these open clients pile up until they are collected, which can exhaust connections or sessions on the service side. Each client should be closed as soon as its single call returns, whether the call succeeds or throws. The existing behaviour must not change: errors from a bad user or app id, and faults from the service, should still be caught and reported through the same error messages.

Today GeneralLogin, SSOLogin and Logout each create an `AppFrameServiceClient`, make one call (`zjaf_GeneralLogin`, `zjaf_SSOLogin` or `zjaf_Logout`) and then drop the reference. Nothing closes or disposes the client, so its channel stays open until the garbage collector reaches it. This class is probably a generated service proxy, so every request that goes through these paths leaves behind one open channel. Login and logout run on every session, so this is worth fixing. The same pattern sits in the menu, app list, function parameter, user info and verify-code helpers elsewhere, and those are being changed to the same shape.

I'll scope each client with a `using` block around the single call. The result is read after the call for the null and `ResultType` checks, so I declare the result variable (`UserLoginResult`, `UserSSOLoginResult`, `ServiceResult`) before the block and assign it inside. That lets the client close right after the call while the checks that follow stay as they are. I could call `Close()` explicitly, or `Close` with an `Abort` fallback, but that adds try/finally noise to every method. `using` matches what the other helpers are getting, so the whole codebase ends up with one convention.

Edge cases: `int.Parse(slogin.userId)` and `int.Parse(appId)` run inside the `using`, after the client is constructed. A non-numeric id therefore still throws, the client is still disposed, and the surrounding try/catch still reports the error as it does now. A service fault behaves the same way. One caveat is that disposing a proxy whose channel has faulted can itself throw. Because the `using` sits inside the existing `try`, that exception is probably caught by the same handler, so the caller still gets an error through `myerr` and not an unhandled exception. I should check the catch blocks to confirm they handle any exception type. The null-result branches, such as the "获取用户凭据失败:zjaf_GeneralLogin返回对象为空" and "登出操作失败，返回为null" messages, are untouched.

For tests, I want to pin down three things. First, after each of the three methods returns, on success, on a null result, and on a thrown fault, the client has been closed. Second, a non-numeric `userId` or `appId` still produces an error entry rather than escaping. Third, the null-result messages are unchanged. A fake or instrumented channel that counts open instances across repeated calls would confirm that nothing accumulates.